Many address and counter updates in this bit-reader routine, and across several sibling routines, wrap `uint + uint` or `uint - uint` in a `(uint)(...)` cast that does nothing: the operands are already unsigned and the result is already `uint`. The noise makes the real conversions harder to spot: the signed comparisons on S1, the byte and halfword reads, and the shifts. Please drop these redundant casts on simple add/subtract-with-constant assignments and stack-offset arguments, keeping every computed value, wraparound and memory access exactly as it is today.

The routine reads a variable-width bitstream: ReadHalf pulls a halfword from S4 and merges it into S3. S1 counts the buffered bits, offset by 16. The body then reads a 4-bit count, a run of 3-bit lengths placed through the byte table at 0x800A0000 + 0x70B8, and a sequence of codes with repeat and zero-run cases, before building tables and restoring the 0xA68-byte frame. Throughout, register updates such as `c.S1 = (uint)(c.S1 - 4u)`, `c.S2 = (uint)(c.S2 + 1u)`, `c.A1 = (uint)(c.SP + 0x28u)` and `c.SP = (uint)(c.SP + 0xA68u)` carry an outer cast.

These casts change nothing. Each operand is `uint` and each literal has a `u` suffix, so C# already types the addition or subtraction as `uint`. Converting a `uint` to `uint` is an identity conversion, and it adds no truncation and no overflow check. The same pattern shows up in the other routines, in places like `m.ReadU32((uint)(c.SP + 32))` and `c.A0 = (uint)(c.SP + 16)`. There the literal is an int constant that implicitly converts to `uint`, so the sum is `uint` as well. The cost is readability. When every line is cast, a reader cannot tell which conversions matter, such as the `(int)c.S1 < 0` test that detects an underflowed bit count.

I am keeping the scope narrow on purpose: only plain add or subtract of a register and a constant, or of SP and an offset. The shift and mask expressions like `(uint)(c.V0 << (int)(c.S1 & 31))` and `(uint)(c.S3 & 7u)`, and register-plus-register sums like `(uint)(c.T0 + c.V0)`, keep their casts for now. Some of those may be redundant too, but each operand type needs checking one at a time. A broader sweep risks touching an expression where the cast really does narrow or reinterpret a value. A mechanical rule limited to one pattern is easy to review and easy to apply the same way in every file that uses it.

The edge cases are the places that depend on unsigned wraparound. `c.S1 - 3u`, `- 2u` and `- 7u` are meant to go below zero and then read as negative through `(int)c.S1`. The run loops count `c.V1` down with `c.V1 - 1u` and stop on equality with `c.A0`, next to a guard comparing against `uint.MaxValue`. The mask `c.V0 - 1u` follows a left shift. Without the cast all of these still wrap modulo 2^32 the same way. In an unchecked context nothing changes. In a checked context the cast would not have suppressed an overflow exception anyway, because the operator itself does the checking. Overflow behaviour is therefore identical either way.

The other routines that use the same idiom should get the same treatment so the codebase stays consistent: frame pushes through `m.WriteU32`, frame restores through `m.ReadU32`, `c.A0`/`c.A1`/`c.S0` set to SP-relative buffers, and the final SP pop. Lines that are already uncast, such as `c.SP = c.SP + 40`, need nothing. Files I am not touching right now probably still hold the pattern and deserve a later look. The build should produce no new warnings or type errors.

Since this is meant to preserve behaviour, a test should pin down exact output, not structure. Running this decoder on a stream that exercises the single-length path, the repeat-previous code, both zero-run lengths and a mid-code refill (S4 reaching S5) should give byte-identical tables and an identical restored SP and S0–S7. Register-state snapshots taken before and after the change for the other touched routines would confirm that their frame saves and restores still hit the same slots.